The income analysis report is still written against the old Garletor naming, while the shared utility library and the database tables now use the Sdl names (for example SdlUtils, SdlProducts, SdlGoodsReceivedDetail). As a result the report either fails to build against the library or fails when its query runs, because the tables and cache class it names no longer exist under those names. It should use the current names everywhere, like the other POS and stock reports. It should produce the same figures, columns and ordering as before, so the switch is invisible to anyone reading the report.

The IncomeAnalysis class builds one large SQL statement by string concatenation. It sums sold quantity per product from SdTransactions and adds a set of correlated subqueries: average unit price and received units and value from the goods-received detail and header tables, stock-loss amounts, issued stock, tax percentage, product flags, and sub-category names. Every product-side table in it except the lowercase sdlproducttypes is written with the Garletor prefix. The C# side goes through the same naming: it imports GarletorUtils.Structs, loads products with GarletorUtils.SdhProducts, and uses GarletorUtils.GarletorCache for fraction units, measurement strings and CalculateAmountsFromPriceIncl. The helper getTaxPercent queries GarletorTaxes directly.

The problem is only naming. The utility library and schema now use the Sdl prefix, and the sibling reports are moving the same way: their usings become SdlUtils and its sub-namespaces, and their queries use SdlProducts, SdlGoodsOnHand and SdlProductTypes. Where a Garletor name no longer exists, this report breaks at compile time on the namespace and at run time on the tables. I can't tell from this file why the names differed, and it does not matter for the fix.

I'm doing a straight one-to-one rename, not reworking the query. Parameterising CategoryID and SubCategoryID, or moving to a verbatim string like the similar report does, might be cleaner, but either would mix a behaviour change into a rename and make the result harder to check against the old output. Each Garletor table maps to its Sdl counterpart: GoodsReceivedDetail, GoodsReceivedHeader, StockLoss, IssuedStock, Taxes, Products and SubCategories. GarletorUtils becomes SdlUtils and GarletorCache becomes SdlCache. Member names such as SdhProduct, SdhProducts, doStockProductFractionUnits, GetProductMeasurementString and CalculationType keep their names.

There are a few things I must leave as they are. SdTransactions, SxProductTypeTax and the lowercase sdlproducttypes already carry other prefixes, so they stay. The aliases sdt, sxt, SC, T and trans1 stay. The column order of the SELECT must not move, because the loop reads positions such as dr[0], dr[5], dr[6], dr[11] and dr[12]. The GROUP BY and ORDER BY references to the products table must change along with the SELECT list and the LEFT OUTER JOIN; otherwise SQL Server rejects the query as referencing a table that isn't in scope. The old text mixes GarletorGoodsReceivedheader and GarletorGoodsReceivedHeader. I keep that casing, which probably relies on a case-insensitive collation as it does today. Both ORDER BY branches need the new names: the pGroupBy == 1 branch on the products name and description, and the category/sub-category branch that repeats the sub-category subquery.

Other files need the same treatment: the sibling report with the near-identical verbatim query, the stock-on-hand report, and the unconsumed-transactions report. There, other types switch as well, for example BrameviaMonthRates becoming SdhMonthRates. I'll search the project for any remaining Garletor references, in code and in SQL strings, because a leftover string compiles but only fails when that report runs.

For testing, the project should build with no Garletor identifiers left. Running the income analysis against a database with the Sdl tables should return rows without SQL errors under both grouping modes, and with and without a category or sub-category filter. A known date range should give the same quantities, averages, tax percentages and gross profit figures as before. That covers the small-product path, where the master product is looked up through SdhProducts to check IsBulkProduct.